When the Phoenix panel is shown as a popup and the user runs a search with nothing in the search box, a warning box appears. The first click on that warning does not reach it, so the user cannot dismiss it with one click, and the click may also close the popup behind it. The same problem affects the other dialogs the panel opens, such as the navigation confirmations. Clicks inside these dialogs should work normally, and the popup should stay open while they are showing.

In popup mode the panel filters mouse clicks through FilterPopupModeClicks. A click outside the popup is treated as a reason to close it, or the message is swallowed. The panel already keeps a lock count (m_LockPopupModeCount, with LockPopupMode and UnlockPopupMode), and while any lock is held, outside clicks leave the popup open. The search handler calls MessageBox.Show directly without taking the lock. So when the empty-search warning is up, its own window counts as "outside", and the first press on it is filtered. Calls to TTSupport.BeforeUINavigate and the frmNavigatetoNewProcess dialog in the result and tree handlers behave the same way, since they may show UI too.

I could add Lock/Unlock calls with try/finally at each call site, but that repeats the same pattern several times and makes it easy to miss the finally. I'll add one generic helper on the panel, ShowDialogLocked<T>(Func<T>). It takes the lock, runs the delegate, unlocks in a finally, and returns the delegate's result. Because it returns that result, I can wrap the bool from BeforeUINavigate and the DialogResult from ShowDialog inline. Lock and unlock are counted, so nesting is fine, and an exception inside the dialog still releases the lock.

The test installs a Phoenix as PhoenixManager's instance and opens the panel through Click_Search. It clicks cmdGo with an empty search, and a timer fires while the modal warning is up. The timer sends a WM_LBUTTONDOWN (0x0201) to the last form in Application.OpenForms through Application.FilterMessage. The test asserts that the press was not swallowed and that the panel state is still Popup afterwards.